The scene test classes each define their own copies of small helpers: placing an object, reading a sprite's alpha, holding a tool over points, making a child box, building wounds. These copies differ slightly in signature. They should exist once, so that tests read the same everywhere and fixes land in one place.

SkinGraftTests has a private static Place, which sets a position and the active flag, and a private static Alpha reader, which returns the tk2dSprite colour's a. KneeTests, SpineTests, SwellingTests, ChestTests, BrainTests and LegTests carry near-identical copies. The Hold variants differ: BrainTests and LegTests take (tool, point, frames), while ChestTests uses (tool, frames, params points), and SwellingTests calls the same thing Rub. I want one protected set of these in the World base class and the local copies gone.

For Hold I am choosing the params form. It covers the single-point callers and the multi-point ice rubs. The cost is that every BrainTests and LegTests call site must swap its arguments to frames-first. In SkinGraftTests the Alpha setter overload, which takes a float, stays local. It still overloads cleanly against the inherited getter because the parameter lists differ. EffectsTests keeps a Component overload, which can now forward to the base version. Deep also stays local. The behaviour does not change, so the existing tests only need to compile and pass as before. That also shows the reordered Hold arguments were swapped correctly.